The scene builder wires two pieces of the game scene indirectly, and that is fragile. The push button's button reference reaches the main display only by reading a private field back off the controller after a generic fill. If that field is unset or of another type, the display silently gets null. The bonus light circle image gets its Animator through a similar read-back and a hard cast to GameObject, which breaks if the field holds anything else. I want both objects created and assigned explicitly, so the built scene always has a working push button and an animated light circle.

Right now `BuildGame` adds a `PushButtonController` to `ObjPushButton`, sets `objGameSceneMngr`, and then calls `Fill(push, pushObj)`. That probably creates whatever the controller's empty fields need, including `btnPushButton`. Later, `mainDisp` gets its `btnPush` by reflecting into the controller with `GetField("btnPushButton", Flags).GetValue(push)`. A pattern match turns that into a GameObject, or into null if it is not a `Button`. In `BuildEffects` the same idea shows up again. `Fill(effect, lightCircle, "imgBonusLightCircle")` populates the field, and then the code reads it back by reflection, casts it to `GameObject` and adds an `Animator`.

The problem is that both consumers depend on a side effect of `Fill` that they can't see, and then on a reflective lookup by string name. The push-button path fails quietly: a wrong type or a missing value just leaves `btnPush` null. The effect path fails loudly: the direct cast throws if the field holds something other than a GameObject, or does nothing useful if it is null. In both cases the builder knows exactly what it wants to create, so reading it back makes no sense.

Instead I'll build the pieces up front with the existing helpers. I create `BtnPushButton` under `pushObj` with `Btn` and keep the returned `Button`. I then pass it straight into the controller's `Set` next to `objGameSceneMngr`, and I use `pushButton.gameObject` for `btnPush`. For the light circle, I create `ImgBonusLightCircle` under `lightCircle` with `Img`, take its gameObject, add the `Animator` there, and pass it to the effect's big `Set` call as `imgBonusLightCircle`. The separate `Fill` for the light circle goes away. The `Fill(push, pushObj)` call goes away too, since the button is now assigned directly. I should still check whether the controller has other unassigned fields that `Fill` used to cover. The later `Fill(effect, pnlMain)` should skip the light-circle field now that it is set, but that depends on how `Fill` treats fields that already have values, so I need to confirm it.

A test should build the game scene and check three things. `PushButtonController.btnPushButton` and `mainDisp.btnPush` should point to the same non-null button object. The effect's `imgBonusLightCircle` should be a child of `ObjBonusLightCircle` and carry an `Animator`. And there should be no duplicate light-circle images under that parent.